When the plugin picks up a malformed message file, the file handle it opened to read it is never released. On a server that keeps running, these handles pile up. On Windows they also get in the way of the follow-up deletion. Stopping the service also leaves the file watcher alive. Every file the plugin reads, good or bad, should be closed once it is handled, and stopping should release the watcher.

In `sendmsg` the `StreamReader` is created inside the try block. If parsing fails, for instance `bool.Parse` on a garbage first line, the empty catch swallows the exception and the reader is never disposed. I expect the success path gets closed somewhere, but the failure path clearly does not. The fix is to hoist `sr` out of the try and dispose it in a finally. A using block would do the same job, but the existing try/empty-catch shape and the second try that follows make a finally the smaller edit. On the stop path I also need `Fsw.Dispose()` after `EnableRaisingEvents = false`, so the watcher's resources go away and it does not just sit idle.

The existing test is weak here. On Linux an open file can still be unlinked, so `!File.Exists(bad)` passes even while the handle leaks. I'll have the test list `/proc/self/fd` and resolve each entry with libc `readlink`. Then it can assert that no open descriptor points at `bad.sisenmsg` after the files vanish. A descriptor that closes between the listing and the call returns a non-positive length, and it should map to an empty string rather than throw. This check only works on Linux.